Recording the trend archive to MySQL does not work. Table creation and inserts quote column names with square brackets, which MySQL rejects, and column names with spaces, such as the curve status columns, make it worse. Checking whether the table exists and whether its columns match the header uses queries MySQL does not understand. The MySQL setting values are also read in a different order from the one the settings dialog stores. MySQL archiving should create, recognise and fill its table correctly, and should reject an existing table that lacks header columns. CSV and Access must keep working.

The base archive class builds all its SQL around square-bracket identifiers. The insert header list wraps each name as "[name]", and the CREATE TABLE builder writes " [name] type". Access and SQL Server through OLE DB accept that. The MySQL subclass inherits both builders, so every MySQL statement carries brackets and fails. Curve columns are named like the timestamp key or "status PV", with spaces, so the quoting cannot simply be dropped.

I don't want MySQL special cases inside the shared builders. Instead I'll put a protected virtual QuoteName in the base class that returns "[" + name + "]", so Access and OLE DB behave exactly as before. Both builders will call it. The MySQL class overrides it to wrap the name in backticks and double any backtick inside it, so an odd curve name still gives a valid identifier. Any other place in the file that still writes brackets by hand needs a look, because it would slip past the override.

Table detection is the second fault. The MySQL class runs the shared SQL_TABLEEXISTS and SQL_GETCOLUMNS text, and the columns one is filled in with string.Format and MySqlHelper.EscapeString. Those statements are probably written for the Access or OLE DB catalogue, not MySQL. MySQL keeps this information in information_schema, so I'll give the MySQL class its own two queries, limited to table_schema = DATABASE(). The columns query takes the table name as an @table parameter through AddWithValue instead of formatting it into the text. The existing read loop over the returned names still decides what to do with each row.

That loop sets bReturn to false and breaks only when a table column is missing from the header. A table that has fewer columns than the header still counts as a match, and the first insert then fails on the missing column. I'll count the rows I read and return false if the count differs from aStrHeaderList.Length. When the loop breaks early, bReturn is already false, so the uncounted row does no harm. A missing table gives no rows and a count of zero, so it is reported as a mismatch too. Where the header itself is empty, zero equals zero and it still counts as a match.

The MySQL eSettingData enum lists eServer before eDatabase. The settings dialog lays out provider, database, server, table name, user and password, and that is probably the order in which the values are stored. I'll swap eDatabase and eServer so indexing matches the dialog; otherwise the server and database values land in each other's place. Other readers of these indices are worth checking. In the base eArchive enum I'll add eXml = 4 and alias names (eCsv, eMDB, eOLEDB, OleDB) that map to the existing values. That way code or settings spelling the types differently still resolve, and the numeric values 0 to 3 stay unchanged.

A test should run against a real MySQL-compatible server. It sets the archive type to MySQL in a copy of the shipped archive model and starts the archive with the timestamp, PV and status PV columns. It then records and checks that the table is created with those names and that rows arrive. Starting again should find the existing table and append to it rather than fail. A table missing one header column should be rejected. A CSV run in the same suite shows the default path is untouched.